The surrender button's confirmation dialog has the title "降参送信", but its body text and confirm button describe sending a relief request (救援要請) to company members, including a red warning about three enemy trucks appearing. Players are told the wrong thing about what they are agreeing to. The confirmation should describe sending a surrender, matching the title and the result dialogs.

OnClickRetireButton opens a MessageBox with the title "降参送信". The body and the button label, however, are relief-request copy: "カンパニーメンバーに救援要請を送ります…" with a red note about enemy trucks, and a "救援要請を送る" button. The delegate still calls SendRetire, so the action is a surrender even though the dialog promises a relief request. The existing comment already notes the mismatch. Most likely the text was copied from the relief-request button and never updated.

I'm only changing the strings. The body becomes "降参を送信します\nよろしいですか？" and the confirm label becomes "降参を送る". I'm dropping the truck warning because it describes relief-request behaviour. I'll keep the close label "閉じる", the three boolean flags and the SendRetire callback exactly as they are, and I'll rewrite the comment to match. SendRetire and the result dialogs stay untouched. A check should confirm that the dialog body and the confirm button both mention surrender and that confirming still calls SendRetire.